The image node class that opens RAR and ZIP archives has several naming and documentation problems. The private helpers that unpack archives have a misspelled "Extract" in their names. Several XML doc comments name parameters that do not exist: the constructors say "entry" where the parameter is the RAR or ZIP entry, and the path-based helpers say "stream" where they take a file path. The image-extension loop calls its variable "exe". This makes the code harder to search and read, and the docs do not match the signatures. Names and docs should be correct. Behaviour must not change.

Today the class builds a tree of nodes from files, directories, and RAR or ZIP archives. The file-path constructor switches on `_fileType` and calls the archive helpers with the path. The two entry-based constructors do the same for a nested archive: they pass `_archiveStream`, which they have just filled. Each archive format has three overloads of the helper. The first takes a string path, opens the archive and keeps it in `_zipArchive` or `_rarArchive`. The second takes a Stream, rewinds it and opens it. The third takes the opened `ZipFile` or `RarArchive` and builds the child nodes. All six overloads are spelled "Extact". Grepping for "Extract" misses them, and they read like a typo every time.

The doc comments have drifted too. The `RarArchiveEntry` constructor documents a parameter called "entry", but the parameter is `rarEntry`. The `ZipEntry` constructor has the same problem with `zipEntry`. The string-path ZIP and RAR overloads and the `ZipFile` overload all say "stream". In `IsImage`, the loop over `_imageExtension` names its variable `exe`, which suggests executables rather than extensions. None of this is a behaviour bug. It is misleading naming and stale documentation.

I want a pure rename with no logic change. I'll correct the helper names to the proper spelling and keep all three overloads per format. The existing call structure already reads well: the path and stream overloads delegate to the archive overload, and the constructors dispatch through the same switch. So I'm not tempted to merge the overloads or restructure the switch. That would mix a behavioural refactor into what should be a mechanical cleanup. The loop variable becomes `ext`. The doc `param` names are set to the real parameter names: `rarEntry`, `zipEntry`, `filePath` and `zipFile`. The Stream overloads already say "stream" correctly, so they stay as they are. The RAR overload that takes a `RarArchive` has no doc comment at all. I'll leave it undocumented rather than expand the scope.

For the edge cases, overload resolution has to stay exactly as it is. Every call site passes either `_archiveStream`, `filePath`, `_zipArchive`/`_rarArchive` or a local archive. The static types of these arguments don't change, so each call still binds to the same overload once both the definitions and the calls carry the new name. The recursive delegation inside the helpers must be renamed too. If I miss one, it fails to compile rather than silently binding elsewhere, because no method with the old name would remain. The `try`/`catch` around the path-based opens and the `using` around the ZIP stream path are untouched.

The helpers are private, so every caller lives in this class. I still want a project-wide search for "Extact" to confirm that nothing else, such as reflection strings or comments, refers to the old names. I should also check whether the `exe` name appears elsewhere in a similar pattern. That would be outside this class and optional.

Since the behaviour is meant to be identical, the main check is that the project builds and any existing tests for opening archives still pass. If XML documentation output is enabled, the mismatched `param` names probably raise compiler warnings today, and those should now go away, so a clean warning list is worth confirming. A useful test would open a ZIP and a RAR from a path and a nested archive from an entry, and assert that the child image nodes are the same as before.